The GroupSelector control re-runs its whole setup every time its view is updated. Each pass inflates the GroupSelector layout again into the same control and wires the child event handlers again. Setup should happen once per control, so that updates no longer pile up views and duplicate handlers.

InitComponents is called from both constructors and again from every UpdateControlsView. On each call it gets a LayoutInflater, inflates Resource.Layout.GroupSelector into this, wires the child event handlers, and pushes the stored TextSize and ViewType into the children. Because it is re-run on every update, the layout is inflated again and added to the control alongside the earlier copy. The handlers are attached again too, so one user action probably fires several times. The fix is to make the method do its work only once. radioGroup is a field that is probably assigned from the inflated layout further down in the method. I can use it as the guard: while it is null, nothing has been set up yet, so I return early only when it is already set.

Another option is to stop calling InitComponents from UpdateControlsView. I still need to check whether UpdateControlsView relies on it to push TextSize and ViewType. If it does, I have to move that part somewhere else. I also need to confirm that radioGroup is assigned before any code that could call back into InitComponents. A test should call UpdateControlsView several times and then check two things: there is a single inflated GroupSelector layout, and each child event fires its handler exactly once.